The condition classes still cast `Entity` to `IConfigurationValidable` just to read `IsActive`. The casts clutter the code and hide what is being checked. The same cleanup is going through the logging rules, so this file should read the property directly too, with no change in behaviour.

In this condition class, `HasDeactivatedElements` returns true when `Entity` is set and inactive. `GetUsedStateEntities` adds `Entity` to the list only when it is set, active and not already in the list. Both read `IsActive` through an explicit cast to `IConfigurationValidable`. That cast looks redundant: the declared type of `Entity` probably exposes `IsActive` itself, so it can be read directly. The logging rule files are getting the same treatment, dropping casts the compiler does not need.

Before I rely on that, I need to confirm two things on the declared type of `Entity`. First, `IsActive` must be reachable there, not only as an explicit interface implementation. Second, nothing may declare a different `IsActive` that hides the interface member, because that would quietly change which value is read. The null guards and the `list.Contains` check stay exactly as they are. Tests should pin down both methods for three cases: a null entity, an inactive entity, and an active entity that is already in the list, which must not be added twice.